The import's database-file ending is hard-coded as ".ext_db1" and is separate from the file-type definition the rest of the system uses. So the import can disagree with what the database factory actually opens. It should recognise the program's own database files by the shared definition, and the documentation should describe what each ending really means.

Today FileFormats.ERR_FILE_FORMAT is the literal ".ext_db1". The summary presents it, together with ERX (".ext_db2"), as the pair the migration imports as whole databases. The real source of truth for the program's database ending is probably LanraVia.Files.Filetypes.Qvf, so keeping a separate literal risks drift. I will point ERR_FILE_FORMAT at that definition rather than change the string by hand. Since it stays a const, Filetypes.Qvf must itself be a compile-time constant string, lower case and with the leading dot as Path.GetExtension returns it. That still needs a look.

The summary should say what the endings actually mean. ERR_FILE_FORMAT is the ending of the program's own database files, the only ones the database factory opens. ERX is only an ending that a new database's name drops. Callers that compared against ".ext_db1", or that treated ERX as an importable database, probably need a review. A test should pin that ERR_FILE_FORMAT equals Filetypes.Qvf and matches Path.GetExtension output for such a file.